This window's code is harder to read than it should be. The login and registration error handlers compare codes written in hex, while the error log prints the same codes in decimal, so matching a logged code to the tooltip it triggers means converting by hand. The logo setup declares its values with throwaway defaults and then assigns them again a few lines later. I want this tidied, in step with the same cleanup in the other launcher windows, with no change at all in behaviour.

Today RefreshLogo declares path, bottom, left, width and stretch with placeholder values, then sets width and stretch again, then assigns left, bottom and path. The end values are 300, Stretch.None, -12, 0 and "logo/tb_logo.png". I will give each variable its final value where it is declared. The comment about the negative left offset stays next to left. The Uri handling after it is not touched.

In the login failure handler, code 9 and codes 11 and 15 show the wrong-password tooltip on PasswordInput, and 16 shows the wrong-data tooltip on EmailInput. The register handler shows the short-password tooltip for 21, already-registered for 18, and wrong-data for 16 or 19. Both handlers log with string.Format, which prints the code in decimal, so I will write these literals in decimal too. Each value has to match exactly: 0x9 is 9, 0xb is 11, 0xf is 15, 0x10 is 16, 0x15 is 21, 0x12 is 18, 0x13 is 19. I also drop the redundant extra parentheses around the 16-or-19 check.

I am keeping the separate if blocks and their order rather than merging them into an else-if chain or a switch. The comments say the checks do not have to exclude each other, and a switch would invite changes I am not making here. Any code not in the lists must still only be logged. A test should check that each of these codes produces the same tooltip on the same field as before, and that an unlisted code shows no tooltip. The other windows get the same kind of tidy-up, such as dropping redundant casts and the fully qualified Translator calls.